When the property catalog screen opens, or after a property is saved, the detail fields stay empty on Mono. The first row should show at once so the user can press Editar and change it. A test should cover editing and saving an existing property.

FormInmueble_Load only calls datosArrendamiento.listaInmuebles to fill gridInmuebles. The save paths do the same and then call HabilitaCampos(False). On Mono, Rows.Add selects the first row before its cells hold values. gridInmuebles_SelectionChanged skips any row whose clId is Nothing, so it ignores that early selection. Nothing fires again once the grid is full. The fields stay blank, and editing the first property without clicking another row probably has no key for editarInmueble. I could drop the Nothing guard, but it is there so empty cells are never read. The cleaner fix is to call gridInmuebles_SelectionChanged by hand right after each listaInmuebles call: on load and on both save branches. That handler also needs a comment saying where the skipped row gets shown.

In the existing catalog test, I put the edit step before the creation step. It checks that txtClave matches the clClave of row 0 on open. It then presses BtnEditar, sets a unique txtDomicilio, and saves with BtnGuardar. The test expects only the message "Inmueble editado correctamente". Last, it reads Domicilio from TbaInmueblesDomicilio for row 0's clId and checks that it matches.